The item detail panel still calls the sound effect manager through the old nested enum, `SoundEfxManager.SoundEfx.Button_Close` and `Button_Normal`. The project is moving to a single shared set of sound effect codes, so this reference no longer fits. The panel should play sounds that say what happened: one when the secondary window opens and another when it closes.

Right now the panel toggles itself when an item is selected. If `itemID` matches the selected item's `ItemID`, it disables itself and plays `Button_Close`. Otherwise it stores the new ID, fills in the details and enables itself with `Button_Normal`. Both sounds play only when `use_sound_efx` is set. Elsewhere the sound references are being unified under `SoundRelated.SoundEfxCode`, replacing `SoundEfxType`, `SoundUID`, `AssetStoryDepot.SoundEfx` and this nested enum, so this file has to follow.

I map close to `CloseSecondaryWindow` and open to `OpenSecondaryWindow`. These read better than generic button names, and they keep this detail panel distinct from the main panels' `OpenWindow`/`CloseWindow`. Most other callers cast to int. This file passes the value straight through, so I need to check that `PlaySoundEfx` accepts a `SoundEfxCode` directly here, or cast to match. The `use_sound_efx` guard and the toggle logic stay the same. A test should check that reselecting the same item plays the close code and that a new item plays the open code.